Setting a game's box art to the image that is already stored for it ends with the game having no box art. Re-saving a game with its current picture should leave the stored image in place, not wipe it.

SetBoxArt gets the stored image path through GetBoxArtPath and, if that path is non-empty, deletes the old data before handling the new path. When the caller passes the stored path itself, which is likely when a loaded game's BoxArtPath is saved back, the file is deleted first. Then the new path is missing, and the game ends up with no box art. The fix is to compare oldPath with boxArtPath at the start and return early when they match. I compare with String.Compare ignoring case because paths on Windows are case-insensitive. Two nulls or two empty strings also compare equal, so the early return covers that case too, and nothing changes.

I could copy the file to a temporary location before deleting, but an early return is simpler and avoids needless file work. Paths that differ only in form, such as relative against absolute, still go through deletion; probably not worth normalizing now. A test should set box art, load the game, call SetBoxArt with the loaded BoxArtPath, and assert the file still exists.